The generated WMI wrappers for the perf-counter classes (GenericIKEandAuthIP raw counters, PerfOS cache formatted data and several siblings) never bind to a real instance. The lazy default object is built from text like "SELECT * FROM … WHERE ()". The constructor that takes a scope and a path also turns "\\HOST\root\cimv2:Class.Key=Value" into a SELECT statement and hands that to ManagementPath. For singleton paths, which have no dot, it throws ArgumentOutOfRangeException. These wrappers should accept and use ordinary WMI object paths, including singleton ones, so the objects resolve.

Right now both ways of getting a ManagementObject in these classes feed it query text where it expects an object path. The classInstance getter creates the object lazily against "root\\CIMV2" with "SELECT * FROM Win32_PerfRawData_Counters_GenericIKEandAuthIP WHERE ()" as the path argument. The cache class does the same with its own class name. The scoped constructor looks for "CIMV2:" in an upper-cased copy and keeps what follows. It then splits on the first '.' into a class name and a condition and builds "SELECT * FROM <class> WHERE <condition>". Finally it wraps that string in a new ManagementPath.

The root cause is a mix-up between WQL and object paths. ManagementObject and ManagementPath take a path such as Class.Key="Value", or Class=@ for a singleton. A SELECT string is not a valid path, and "WHERE ()" is not even a valid query. The dot-splitting also fails outright on singleton paths. Text like "Win32_PerfFormattedData_PerfOS_Cache=@" has no '.', so IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException out of the constructor.

My fix is to keep paths as paths. The lazy defaults become singleton paths: "Win32_PerfRawData_Counters_GenericIKEandAuthIP=@" and "Win32_PerfFormattedData_PerfOS_Cache=@". In the scoped constructor I keep the prefix stripping and drop only the SELECT rewrite. The remainder is already a relative path, and the namespace comes from Scope. I could instead switch to a ManagementObjectSearcher and keep the queries. But the code around it is built on a single ManagementObject, and these classes are keyed or singleton instances, so a direct path is the smaller and more accurate change. The classes that have a Name key get the same treatment: the web-service and printer-driver wrappers build Class.Name="…" paths instead of SELECT ... WHERE ( Name = … ). Several other wrappers have the identical rewrite, so I apply the same change across all of them for consistency.

On edge cases, a string without "CIMV2:" still passes through unchanged, as before. The prefix match stays case-insensitive, and the index from the upper-cased copy is still applied to the original string. Stripping everything up to "CIMV2:" also drops any host in the path, so the target machine comes only from Scope. That was already true and stays true. The lazy default still targets the local root\CIMV2 namespace, not the scope the data was read from. Comments that describe the SELECT rewrite and its exception have to go, or they will mislead.

A test should check four things. A scoped construction with "\\HOST\root\cimv2:Win32_PerfFormattedData_PerfOS_Cache=@" must no longer throw. The resulting object's path should be the singleton path. A keyed input like "…cimv2:Class.Name=\"_Total\"" should come through as exactly Class.Name="_Total". And the classInstance default path should read as the singleton form. Parsing a ManagementPath probably does not need a live WMI connection, so the path checks can likely run without the service.